Every packet class in the ZalviTor packet namespace passes a bare integer to its base constructor as its wire id. Examples are 513 through 524 for the mail packets, 577 through 586 for the NPC packets and 1168 onward for the land packets. These numbers are scattered across many files. Nothing ties them to a name, so it is hard to see which id belongs to which packet and easy to reuse or mistype one. Ids must stay unique and match on client and server. We want each packet's id referenced by a readable name, with every value kept exactly the same.

Right now each packet class, such as CGLoadMailReqPacket or GCMailInfoNotifyPacket, calls `base(n)` with a literal. In the mail file these run from 513 up to 524. Other files follow the same pattern: 1281 and 1282 for the game-server lookup, 705 to 708 for player property and cooldown updates, 577 to 586 for NPC handling, and 1168 upward for land. A comment on one of the land packets states the constraint plainly. The number passed to the base constructor is the wire id, and it must stay unique and match on client and server. With raw literals, that rule is enforced only by people's care. A duplicate or a gap can only be found by grepping numbers.

The fix I want is a single named enumeration, ZalviTorId, holding one member per packet. Each constructor then passes `(int)ZalviTorId.X` instead of the literal. The cast keeps the base constructor's int parameter untouched, so PacketBase and TraceablePacketBase don't need to change, and neither does anything that reads the id back. Member names follow the class name with a CG_ or GC_ prefix and an Id suffix. Examples are CG_LoadMailReqPacketId and GC_LoadMailAnsPacketId. For the misspelled GCLandGradeUpAnsPacekt and GCLandDisassembleAnsPacekt I keep the spelling in the member names. The mapping stays mechanical, and renaming classes is a separate concern.

I could also have added a const int per class, or a static table keyed by type. Per-class constants would still scatter the numbers, and a lookup table adds runtime indirection for no benefit. An enum puts every id in one place, lets the compiler reject a name that doesn't exist, and keeps call sites readable.

The main risk is value drift. Each enum member must carry exactly the number the class used before: CG_LoadMailReqPacketId is 513, GC_MailInfoNotifyPacketId is 524, CG_RetrieveGameServerReqPacketId is 1281, and so on. Auto-numbering within a block would silently shift values wherever the old ranges have gaps, so I will assign explicit values to every member. I also need to cover every packet class across all the packet files, not only the ones I touch first. A leftover literal would still work, but it defeats the purpose. The enum must live in ZenriLix.Packet.ZalviTor, or be imported there, so the unqualified name resolves. If any dispatcher or handler registry compares ids against literals, it probably deserves a look too, though it need not change for correctness.

A test should instantiate each packet type and assert that its id equals the old literal, so the wire format is pinned. A second check should assert that all ZalviTorId values are distinct, which turns the uniqueness rule from that comment into something enforced.